The combo counter is off by one: after the first hit it reads 2 instead of 1. Separately, a failed Facebook API call is not handled as a login failure, so it never gets the "LOGIN FAILED!" waiting screen. Both need fixing, and the tests should cover them.

The rule test for the combo currently expects a combo count of 2 after a single got-hit followed by CheckForComboAttack. That expectation only holds because combo_hitCount in the gameplay UI controller starts at 1, not 0, so the first hit is counted on top of a count already at 1. I'm changing the starting value to 0. The rule test then has to expect 1 after one hit, and still 0 after the next check resets the combo. The job test for ComboAttackGotHit should step through 1 and then 2, so the off-by-one can't come back quietly.

In the login test, FacebookAPICallback currently sends the result straight to Json.Deserialize even when the call failed. It never checks Error, so a network error doesn't show the login-failed screen. I'll check for an error first and show "LOGIN FAILED!" through WaitingScreenActivate. In the test I call the callback directly, using SendMessage with an FBResult that carries an error string. It then asserts the waiting message and checks that no accessToken is stored.